The geocaching map screen only gets the right server when an appConstants component is on its object. Without one, it quietly uses a hard-coded address. It should fall back to the server address the user has configured, so it talks to the same server as the rest of the app.

Today static_maps_control sets URL_main_address to a fixed literal. In Awake it replaces that value only if GetComponent<appConstants>() returns something. If the scene has no appConstants on that object, every request goes to the baked-in address, which ignores the user's setting. The same pattern probably exists in other scripts such as VoiceRecorder and Privacy, so they should change together. appConstants' ServerAddress() reads the url_main_address preference. The fallback should therefore read that same preference with PlayerPrefs.GetString, not keep a literal.

I'll start the field as string.Empty so no stale address lingers. I'll make the Awake assignment a single conditional: ServerAddress() when the component exists, the preference otherwise. I'll also rename MILAGE_GLOBALS to GLOBALS to match the other scripts. One edge case: if the preference is unset, the address becomes empty, not some default. A test should check that the map's requests use the configured base URL whether or not appConstants is present.